Validation rules can give wrong verdicts or wrong broken-rule texts when they run over several entities. The condition and the message pattern should be evaluated against each entity's current values. Otherwise users see results or messages that belong to another entity or an earlier state.

Today the validation loop evaluates each rule's condition through _expressionEvaluator.Evaluate with useCache: true. When the condition fails, the message is wrapped as $("...") unless it already starts with Pattern(" or $(". That pattern is then evaluated the same way. Both expressions read entity values. Whatever the evaluator caches under that flag probably lets a value or text computed for one entity or moment be reused for the next. The message pattern is the clearest case, because it usually embeds properties of the entity. I plan to drop useCache from both calls and let the evaluator's default path run. I prefer this over clearing the cache around validation, which would still leave the two calls relying on it.

The rest of the loop stays as it is. A null condition value still skips the rule, and with DeepScan evaluation still goes ahead after a failed parse. This probably costs some speed on large batches, which I accept. Other callers that pass useCache for entity-dependent expressions still need a look. A test should run one rule over two entities with different values. It should check that each entity gets its own pass or fail result and its own message text, and that re-validating after a property changes gives the updated result.